In the ClxNova banking views, the variables that hold generated controls have misleading names. A Label is called `tb`, as if it were a TextBox. Across the view builders these names should match the control types, so the layout code reads correctly and is easier to maintain.

This method adds a row to the grid when `md.InfoText` is not blank. It creates a `Label`, places it in row `iRow` with a column span of 5, and binds its `ContentControl.ContentProperty` to `InfoText` on `md`. The local is called `tb`, which suggests a TextBox. The same habit appears in the sibling view builders, where labels and separators are named `tb`, a masked input is aliased as `textBox`, and a date picker is called `dat`. I am renaming the local to `label` here, and I am applying matching renames in those other builders as part of the same cleanup.

This is purely a rename of a local variable. The control type, the row, the span, the binding source and path, and the true/false return all stay exactly as they are, so behaviour does not change. I am not restructuring anything or extracting a shared helper, because that would widen the change beyond naming. No new test is needed. Building the project, and optionally checking that the info row still renders with its text bound, is enough.